When a company leader reclaims a house and the family living there is expelled, the family should move to the free house with its members still listed. Today the family's own member list is emptied during the move, so it loses its members.

In CompanyData's expel logic, each FamilyData is handled by taking `fd.ListFamilys` into a local `ls`. The code iterates `ls` to relocate each member, then calls `ls.Clear()` and sets it to null. Because `ls` is the family's own list and not a copy, the clear empties `ListFamilys` itself. The comment above the clear even says so. After the move the family has no members recorded, even though its people now live in the new house. Dropping only the clear would work too, but I would rather make `ls` a fresh copy of `ListFamilys`, or null when the list is null. Then the loop can change or clear its working list freely without touching family state, and the existing null and empty checks behave as before. The comment should be updated to say a copy is emptied.

For the test, I set up one knight and take his `Familys`. I point `WorldData.areaFreeHouseNormal` at `area_fountain_1_1_2` and call `ExpelLeaderHouse` from `area_fountain_1_1_1`. Then I assert two things: the man's `HomeArea` is the new area, and the family's `ListFamilys` still holds exactly his `ManId`. I probably need to check that `makeWorld` with one person gives that man a family that lives in the expelled area.